On the forbidden-material screen, a cell click that is not saved before the grid reloads (an import reloads it) is kept as pending. The next save then sends that old click together with the new ones, so a row can become forbidden or allowed without the user meaning it. A reload should throw away unsaved clicks, as cancel does, so that a save sends only what was clicked after the reload. The existing client test should also cover this case.

Today fillBinding reloads every row for the user's company, rebuilds the pivot fields and disables save and cancel. It leaves the form's pending list as it was. Disabled buttons suggest nothing is pending, but the list still holds entries from before the reload. When the user clicks again, save is enabled, and the save sends the stale entries as well as the new one. Those stale entries point at rows the reload has replaced, so the user can no longer see them on screen.

I'll empty the list inside fillBinding, next to where save and cancel are disabled, and update its summary to say it does this the way cancel does. I could clear it only in the import path, but fillBinding is the shared reload. Clearing it there keeps the pending list in step with the buttons whatever triggers the reload. A save that runs fillBinding afterwards also ends up with an empty list, which is what it should have.

For the test, I'm extending the existing client test. The check that no row is forbidden moves inside the form block, right after the first save. Then the test clicks cell (1,0) and leaves it unsaved, calls frm.fillBinding() as an import would, clicks cell (0,0) and saves. Afterwards exactly ID 1 must be forbidden and ID 2 must not. That shows the click made before the reload was dropped. I'm also making the reflection helper Alan internal so another client test class can read a private field such as bsDst.